The attendee view reaches the current application through the opaque UBL.ZBL.H.G chain to get the signed-in user's account, the chat-enabled flag, and the widget list. That chain is hard to read and ties the view to a hidden global. It should use the application-service entry point that other views are moving to, and its behaviour should stay exactly the same.

Right now the view reads UBL.ZBL.H.G in three places. IsCurrentUser compares the attendee's AccountId, which comes from YIN through BN.aeo, against the signed-in user's AccountId, ignoring case. The invite control is visible only when IsChatEnabled is true and the attendee is not the current user. OpenChat looks up the conversation widget in Items by a fixed widget id. Other views are replacing the same chain with AppData.Services.IApplicationService.CurrentApplication, and settings and notification calls are moving to their own services. So I switch these three reads to CurrentApplication and keep every comparison, flag check and lookup as it is. I am not adding a local helper or wrapper, because the other call sites write the service path inline and this file should match them.

There are two edge cases. ApplicationUserInstance may be null when nobody is signed in, and the old code would have thrown in that case too, so the behaviour does not change. OpenChat already handles a missing widget through its null check. A test should check three things: IsCurrentUser matches the account id regardless of case, the invite control is hidden when chat is off or when the attendee is the signed-in user, and OpenChat finds the widget by its id.